On the favorites screen, every new favorites playlist that arrives gets a fresh adapter. The subscription to the previous playlist's contents stays alive until the view is destroyed. Stale playlists keep pushing updates, and subscriptions pile up over the fragment's life. Only the current playlist should drive the list.

Right now each emission of the favorites playlist stores it in `favorites` and calls BindData. BindData subscribes to `favorites.Contents`, observed on the Android main thread, and adds that subscription to DisposeBag. The bag is only cleared when the view goes away. So every earlier Contents subscription keeps running, and an old playlist's emissions may still reach the list. I could clear the whole DisposeBag on each rebind, but it probably also holds the outer playlist subscription and other bindings. So I'll keep a separate reference to the current Contents subscription and dispose it before subscribing again. I'll still add the new one to the bag so teardown covers it. On the first bind the reference is null, so the dispose needs a null check. A test should emit two playlists, then push contents through the first. The adapter must not change, and only the second playlist's contents should reach it.

The related adapter code has a similar duplication problem with click and touch handlers, and it is being handled alongside this.